Several code comments point readers to notes under an absolute /work/notes path that only exists on one machine. Anyone else reading the code can't follow those references. The comments should point to documentation that ships with the project, or describe the ids directly, so they stay useful for everyone.

In Prefabs, the comment above SaveManager says the server settings come from the environment and cites /work/notes/protocol.md for the protocol. The comment above AudioController says its clips follow the ids in /work/notes/ids.md (29 sounds, 14 weapon shots, 7 music tracks). Both paths are absolute and outside the repository, so other contributors can't open them. The protocol reference should point to README.md, which is probably where the signing and environment details are documented. For the audio ids, I'd rather describe them as the sound ids the scripts pass than point at another file, and I'll keep the counts as they are.

A test helper that sends signed scores has the same protocol.md reference, so it changes the same way. Some other files probably cite the notes folder as well, and I'll search for them. These edits only touch comments, so behaviour doesn't change and no test needs to pin anything down. I still need to check that the README actually covers the protocol.